The FT1AProgramType enum is referenced under inconsistent member names across the codebase: Ladder, LadderProgram, FBD and FBDProgram. The ladder and FBD modes should each have one clear, descriptive name used everywhere, so that comparisons and assignments of the program type read and behave uniformly.

In this file, activeEditor defaults to FT1AProgramType.Ladder. The non-FT1A branch, which runs when GlobalFunctions.IsFT1A returns false, forces both GlobalFunctions.ProgramType and OldProgramType to Ladder and returns true. Elsewhere the same two modes are written in different ways. One file resets the type with LadderProgram, and the same file compares ActiveProgramEditor against FBDProgram, while most code uses Ladder and FBD. Two spellings for one concept make the switch-style dispatch easy to get wrong. I am settling on LadderDiagram and FunctionBlockDiagram, the standard IEC names, and using them in every reference instead of keeping aliases side by side.

The change here is purely a rename. The default editor and the forced ladder reset for non-FT1A PLCs stay the same. The enum declaration and every other reference probably need updating in the same pass so the build stays consistent. A test should check that a non-FT1A PLC leaves ProgramType and OldProgramType at LadderDiagram, and that the editor starts in LadderDiagram.